The XML doc comments in the SqlSugar data-access code follow two styles. Members already use compact single-line summaries, while the type and constructor summaries each take three lines. This inconsistency makes the file harder to scan and review. All short summaries should use the compact single-line form, and no text or behaviour should change.

Right now the member summaries in this file are already one line each, such as "查询" and "取一页并映射为 TResult". Four summaries still use the expanded three-line layout: the one on ISqlSugarRepository<T> ("仓储"), on SqlSugarRepository<T> ("仓储实现"), on its constructor taking SqlSugarScope ("构造函数"), and on PagedQueryableExtensions ("分页扩展"). They are all short enough to fit on a single line, so I'm folding each into a single-line <summary>…</summary>. The wording stays exactly as it is, so generated documentation and IntelliSense should show the same text.

I'm leaving the code alone: signatures, the _db field and the method bodies don't change. I'm also not switching the members to the multi-line style, because the compact form is clearly the majority in this file. Other files in the project probably carry the same mixed style and could be brought in line the same way. No test applies here, since nothing compiled changes. A build confirming the XML comments are still well-formed is enough.